The total-players count shows up only on the host. CmdSetTotalPlayers updates the value and the UI text on the server, but connected clients never have their totalPlayersText updated. Every client's label should show the current player count whenever it changes.

Right now totalPlayers is a plain SyncVar. CmdSetTotalPlayers runs on the server, where it sets the field and writes totalPlayersText.text. The integer does replicate to clients, but nothing on the client side reacts to it, so their Text component keeps its old value. Only the server's own UI refreshes.

I'll give the SyncVar a hook, OnTotalPlayers, that assigns the incoming value and updates totalPlayersText. A hook like this replaces the local assignment, so it has to set totalPlayers itself, not only the text. The command keeps writing the server's own text, so the host still updates as before. I could send a ClientRpc instead, but the hook also runs for later changes with no extra message. A client that joins late probably gets the value in the initial sync without the hook firing, so that case still needs a check. The test should spawn the messenger with a Text attached, call CmdSetTotalPlayers(3), advance a few frames, and check that the spawned instance's totalPlayersText reads "3".